Code across the game refers to stage difficulty through a confusing mix of `BattleStageLevel` names. The special-stage difficulty item uses easy/normal/hard/veryhard/extreme/chain. Other screens use NORMAL/HARD/LUNATIC, STORY/ADVANCED/BOSS, Level1–Level3, STAGE_LEVEL_*, WEEK_* and UNITY_*. The same tier is "NORMAL" in one place and "easy" in another, so it is hard to tell which tier a piece of code means.

Everything should use one set of six names, from lowest to highest tier. The week and unity-stone modes must still pick the result table for each tier exactly as they do today.

In `ItemSpeicalDifficulty`, the result table is chosen with a chain of comparisons on `m_difficulty`, once for `GAME_MODE.WEEK` and once for `GAME_MODE.UNITY_STONE`. The six checks use `easy`, `normal`, `hard`, `veryhard`, `extreme` and `chain`. They map in order to `DB_stage_special_week_1_result` through `_6_result`, and to `DB_stage_special_unity_1_result` through `_6_result`. The Korean comment says the tables are assigned in enum order. What matters here is a tier's position, not its word.

The trouble is that the rest of the code names the same positions differently. `Util` maps `NORMAL`, `HARD` and `LUNATIC` to ep1 tables 1–3 and week tables 1–3. `StoryDropInfo` uses `Level1`–`Level3`, and `ItemGetUnitMaterialList` uses `STORY`/`ADVANCED`/`BOSS`. `IngameUIMain` even has `NOMAL` and `EASY`, with an existing comment noting which star field each one reads. Probably these are all aliases built up over time for the same underlying values, and the mismatch makes the code misleading. I am settling on `Easy`, `Normal`, `Hard`, `Nightmare`, `Hell` and `Inferno`, assigned by position. In this file that means `easy`→`Easy`, `veryhard`→`Nightmare`, `extreme`→`Hell` and `chain`→`Inferno`, so each tier still selects the same numbered table.

I considered replacing the chain with arithmetic on `(int)m_difficulty`, since the comment already assumes enum order. That would tie the table lookup to the enum's numeric layout, which is exactly what has been drifting, and it would change behaviour if the enum's starting value differs from what I expect. Keeping the explicit comparisons and only renaming is the least risky option, and it is easy to check against the numbered table names.

If `m_difficulty` matches none of the six, `resultTable` keeps whatever value it had before; the rename leaves that unchanged. I also have to confirm that the six new names keep the numeric ordering the old ones had. Other code relies on it: `ItemGetUnitMaterialList` loops from `(int)Hard` down to `(int)Easy`, and `PageSpecialDifficulty` uses `<=` comparisons. The enum definition itself, the other users (`PageSpecialDifficulty`, `Util`, `ItemExplorerStage`, `IngameUIMain`, `ItemGetUnitMaterialList`, `StoryDropInfo`) and any serialized or server-side values all move to the new names together. I still need to check whether anything persists tiers by name rather than by number.

A test should pin each of the six tiers, in both week and unity-stone modes, to result tables 1 through 6 respectively. It should also check that the story and week table selection in `Util` still picks the same tables for the first three tiers as before the rename.